Users have no way to bring a list of existing fax contacts into the program. Each recipient has to be entered by hand. Settings needs an entry that reads fax numbers and names from a CSV file and saves them as contacts. The imported contacts must then show up in Recipients.

The main menu in ucMainMenu builds a settings submenu with AddButton. Today that submenu holds only Recipients, whose button opens ucPanelSettingsRecipients through ShowPanel. A new import panel needs its own entry there, and that entry belongs beside Recipients in settingsMenu, not at the top level next to Buy credit and Sign out. I'll name the button btnSettingsImport and label it with the TITLE_IMPORT_CONTACTS string, which is also the panel's own title. The tests drive the UI by control name, so the name matters.

Other things have to change for the import to be useful. Today AddContact only keeps new contacts in the local list with an empty Uuid. It should save them on the service and return null when a number is refused. The CSV parser maps both UTF-16 byte orders to 1200 and both UTF-32 orders to 12000, so big-endian files lacking a BOM decode wrongly; they should map to 1201 and 12001. Tests should cover several things: the menu path opens the panel, a mixed-order CSV reads as 3 contacts, all three import and appear in lvRecipients, a big-endian file parses correctly, and a file that is not CSV is refused with a message.